Reading the part number from a split file name such as "report.pdf.001" fails. The number is parsed from the wrong span and the substring length can go negative. Multi-part file names should yield the number between the dot before it and the extension's dot.

The method checks that the file has a *.001-style extension, then finds `start` with `LastIndexOf(".")` on the full name. That is the dot of the extension itself. The number is then taken with `Substring` from `start + 1` up to the next dot found by `IndexOf`. There is no dot after the final one, so `IndexOf` returns -1 and the computed length goes negative. The prefix appended to `result` is also cut at the wrong place. What I actually want is the dot that comes before the number, the one just ahead of the extension. So I search backwards with `LastIndexOf('.', startIndex)`, starting just before the extension: `FullName.Length - Extension.Length - 1`. Since `Extension` includes its leading dot, that index is the character right before it.

I prefer this to splitting the name or using `Path.GetFileNameWithoutExtension`, because the rest of the method keeps working with indices into `FullName`. The existing `start < 0` guard still catches names with no earlier dot. One thing I still need to check is a dot in a directory name when the file name itself has only the extension dot. In that case the search would land in the path, so `start < 0` doesn't protect it. I'll update the comment to match. Tests should cover "name.001.001" → number 001 with prefix "name", a name that has no inner dot, and a path with dotted directories.